When a mission such as mission_1 is run through the console player, the saved quality setting does not stay at High afterwards. The player should not change the user's quality setting, since running it should leave their saved preferences as they were.

Program steps the game with a fixed FrameTime of 1/30 of a second per simulated frame. My guess is that some quality logic reacts to frame duration and reads 30 frames per second as a slow machine, then lowers SaveManager's quality from High. I want to make the player's clock look like a healthy frame rate by stepping at 1/60. I prefer that to changing the quality thresholds or adding a special case to skip the adjustment in the player, because those would change how real games behave. I still need to confirm which check is doing the downgrade.

Halving the step also matters elsewhere. Anything counted in frames instead of seconds now covers half the game time. That includes what "wait 16" means, so other scripted runs need a check. The test should start from Game.NewHome, feed "wait 16" on stdin, and discard stdout. It should restore both console streams in a finally block, and then require that SaveManager.Instance.quality is still QualityL.High.